The PowerProtect CSM status mapping classifies backup outcomes with ad-hoc ErrorSet values such as Warning and Cancelled. The other backup integrations are moving to a shared, backup-specific error classification. This one should match, so aborted, failed and partial results are reported consistently across products.

Right now the status switch in PowerProtectCSM.Common tags two outcomes with ErrorSet.Warning: "PARTIALLY_SUCCESSFUL" and "FAILED". "ABORTED" gets ErrorSet.Cancelled. "SUCCESSFUL" just sets successfulStatus, and the default branch calls AddErrorMessage with no explicit ErrorSet. The RenveVel and PowerProtectDM mappers are being moved onto the BACKUP_* categories. Leaving CSM on the old names would make the same kind of outcome surface differently depending on the product. It would also block dropping the legacy values later.

The mapping I'm choosing keeps CSM's current severity instead of copying RenveVel, which maps failures to BACKUP_SOFTWARE_ERROR. Both cases that were Warning become BACKUP_NOT_AN_ERROR. That mirrors how PowerProtectDM maps its Warning-level "OK_WITH_ERRORS" and "FAILED" cases. Aborted becomes BACKUP_ABORTED_ERROR. I'm leaving the default branch alone. Its implicit ErrorSet probably comes from an optional parameter on AddErrorMessage, and I still need to check what that default resolves to now. A test should feed each status string through the mapper and assert the ErrorSet recorded on the backup job.